The profile manager's idea of the signed-in player's id can drift from the actual identity. It is only updated after the profile screen's login succeeds, so elsewhere it may be empty or stale. It should always match whoever is currently signed in, because code relies on it.

Today myID is a plain public Guid field on ProfileManagerBase. It is written in exactly one place: the Done callback of LPManager.Instance.Login() in the profile entry path. Until a player opens the profile, or if that login fails, the field stays Guid.Empty. If the identity changes later, the field keeps the old value. Other code that reads myID can therefore disagree with ddNetIdentityManager.Instance.ddNetId, which is the real source of the account id.

I could keep the field and copy the id at more points, but every new sign-in path would need to remember to do that. Turning myID into a read-only property that forwards to ddNetIdentityManager.Instance.ddNetId removes the copy altogether. The Done callback then only calls LoadStatistics. The doc comment says the value is Guid.Empty while nobody is signed in, and that now depends on the identity manager's own value. I still need to check that no caller assigns myID, and that the identity manager singleton exists whenever the property is read. A test should check that myID equals the identity manager's id without the profile screen being opened first.